The character-loading test script uses short, unclear local names. The ModelAnimator component is held in a variable called "mani", and the parameter of LoadModelPrefab that carries an ATESTMODELLIST-style entry is called "obj". That is a problem because the same class also has locals named obj that hold loaded prefabs. Readers have to stop and work out what each name refers to. The ask is to give these descriptive names that say what they hold. Behaviour must stay exactly the same, and the method signature must keep working for callers.

Three places in this class fetch a ModelAnimator into a local named mani. The first is the setup that sets the model index and turns on onGUIDebug. The second is the target branch, which falls back to the Animator on the component's own object and then calls SetLookAtTarget with the target and with true. The third is LoadModelPrefab, which takes an object array called obj. Its comment says obj uses the ATESTMODELLIST layout: a name, then three int indexes. The method loads "Prefab/npc/" plus obj[0], passes obj[1..3] to SetModelIndex, and logs an error that includes obj[0] when the prefab is missing. Elsewhere in the class, obj is also used for a returned object, so the same short name means different things in nearby code.

The fix is a pure rename. mani becomes modelAnimator, which matches the component type and reads naturally next to bodyScript. The LoadModelPrefab parameter becomes model, because it describes one model entry, and the comment follows the new name. I considered going further, for example replacing the object array with a small struct. The comment shows the layout already exists and callers build arrays in that shape, so changing the type would touch other code and goes beyond making names readable. Keeping the array type and its (int) casts leaves every call site as it is. C# callers pass the argument by position, so renaming the parameter is safe unless someone uses named arguments, which I should still grep for.

Edge cases are mostly about not changing logic by accident. The null checks on the component have to stay exactly where they are. In the first block the truthiness check guards onGUIDebug. In the target block one check guards the Animator fallback and a second guards the two SetLookAtTarget calls. LoadModelPrefab still sets onGUIDebug without a null check, as it does now. The log message must keep the same text and the same "Prefab/npc/" prefix, and only the variable it reads changes. The comment noting that saveCharacterObj is assumed set whenever target is set stays true and stays in place.

Nothing outside this file needs to change for the rename itself. The same naming tidy-up is being applied in the house test script, where a vertical GUI offset named ax becomes posY, so both test harnesses get clearer names at the same time.

There is no behaviour to test beyond what already exists. A useful check is that the project compiles, and that running the test scene still spawns the character with the GUI debug overlay on. When a target is assigned, the look-at should still engage, and loading a missing prefab name should still print the same error line.